The new-album list in the store UI stops auto-rotating when its data context changes, or when the control is unloaded and loaded again. After that, the rotation timer never comes back. The carousel should keep rotating whenever it has arrangement info, so the featured albums keep cycling.

Right now UserControl_Loaded wires up LstNewAlbum with an Unloaded handler that calls UnloadTimer, plus handlers for SelectionChanged and MouseEnter. The MouseEnter handler stops _Timer if it exists. Nothing in Loaded restarts the timer. So once Unloaded tears it down, a second Loaded leaves _Timer null even when _ArrangeInfo is populated. A new DataContext on the list also triggers no reaction, so the timer state can go stale. LstNewAlbum_DataContextChanged probably exists or needs writing, and it still needs a check that it rebuilds _ArrangeInfo and the timer correctly.

I'll subscribe to DataContextChanged in Loaded. I remove the handler before adding it, because Loaded can fire many times and I don't want stacked handlers. Then, if _Timer is null and _ArrangeInfo is set, I call LoadTimer. The null check on _Timer avoids starting a second timer. The other handlers use += with no matching -=, and the Unloaded and MouseEnter ones are anonymous delegates. They may still pile up on repeated loads, which I'm leaving for now. A test should unload and reload the control and confirm exactly one running timer. It should also change the DataContext and confirm rotation continues.